In the method that builds the localized properties XML, the OK and Cancel label variables have swapped names. Today the output comes out right only because the names are swapped consistently in the defaults, in the resource lookups and in the XML writes, and a comment explains this. The code should be cleaned up so each variable holds the label its name says, with the generated XML unchanged.

Right now the default for `cancelString` is " OK " and the default for `okString` is "Cancel". When a `resourceManager` exists, `okString` is loaded from "localized_Cancel" and `cancelString` from "localized_OK". Then `cancelString` is written into the `localized_OK` element and `okString` into `localized_Cancel`. The two swaps cancel each other out, so the XML is correct. But anyone who later changes just one of the three places, trusting the names, gets inverted buttons. The comment points out the trap instead of removing it.

I'll fix all three places together. `okString` gets " OK " and `cancelString` gets "Cancel". Each is loaded from its matching resource key and written into its matching element. The explanatory comment then has nothing left to explain, so it goes. I'd rather do this than rename the XML elements, because other code probably reads those element names. A test should build the document twice, once with a null `resourceManager` and once with a fake one. It should check that `localized_OK` contains " OK " or the OK resource, and that `localized_Cancel` contains "Cancel" or the Cancel resource.